Forms generated from a model can't tell the host whether anything has been edited, so it can't warn before a record with unsaved work is closed. Saving a tabbed form writes only the main record's row; rows edited on its tabs are never stored. A child record opened from its parent can't be handed the parent's key to preselect its link. I want generated forms to report pending edits on the record and its tabs, to save tab rows under the record's key, and to accept a parent key, so that edits aren't silently lost.

Today the generator's Save emits one insert-or-update of the folder's own table: a Guid.Empty keyVal inserts and keeps the returned key, and anything else updates that row. The field builders for combo boxes, numeric ups, check boxes, date pickers and text boxes set name, size and tab index but attach no events, so the generated class has no idea whether anything changed. Tabs are user controls whose Save returns null, so even a form that calls them would have nothing to write. The summary calls the remaining GeneratedForm members "the rest", which suggests ChangesPending and ParentKey still need emitting for the class to fully implement that interface. I should confirm that against the interface.

For change tracking I'll emit a bool field, changesMade, that starts true, so a new record counts as changed until its first Save. I'll also emit one shared handler, GenericItem_Changed, that sets it to true, and attach it to each control's natural change event: SelectedIndexChanged, ValueChanged, CheckedChanged or TextChanged. One handler keeps the emitted code small; per-control handlers would buy nothing. There is a catch. The constructor fills the controls from the database, and that fires these same events. So the constructor has to clear the flag as its last step, after the loading loop. The tab generator gets the same treatment after it adds its grid rows.

For tabs, the form is the only place that knows keyVal, so the tab's Save should just hand back its grid rows as object arrays, and the form writes them. For each tab after the first entry of tabpage_list, Save calls a new SaveTab with the tab control, its table and its parent-id column, taken from entries 2 and 3. The tab field is null unless the record was opened by key, so every call is guarded. A new record saves only its own row. SaveTab reads the table's column names from the model file through DBStructureEngine. It accepts only rows whose length matches the column count, which drops nulls and ID-only rows. It writes keyVal into the parent column found with Array.IndexOf. A null first cell means a new row: it gets a fresh Guid and is inserted. Otherwise it updates by the first column. This relies on the tab's columns being in model order with the ID first, and on idcol really being a column of that table, because IndexOf gives -1 otherwise. Both points need checking against how tabs are defined.

ChangesPending is built at generation time as changesMade OR'd with, for each tab, "tab is not null and the tab's ChangesPending". Save clears the form's flag at the end, and the tab's Save clears its own, so both report clean after a save.

ParentKey is a set-only string property. A non-null value goes to SelectedValue on the first combo box in component_list, on the assumption that the first combo box is the link to the parent. A form with no combo box gets an empty setter. Setting it fires the change event, which is harmless on a new record. SaveTab is emitted only when the form is tabbed, so untabbed forms don't reference DBStructureEngine.

A test should generate and compile the Events form with its Event Description tab. It should then check that a freshly opened record reports no pending changes, that an edited field or tab cell reports one, and that Save clears it. It should also check that a new tab row is inserted with a new ID and the event's key, that an existing row is updated in place, and that ParentKey selects the matching club.